Language codes, login result codes, the reconnect error code and the protocol version are written as bare integers across the client. The same language numbers repeat in the language setup, the terms text lookup, the sign-up check and the shop price label. One screen even compares against a separate language definition. The request header always sends a fixed version of 2 instead of the client's real version. These values can drift apart without anyone noticing. We want each one defined once and shared. The header should report the actual client version, and every existing numeric value should stay the same.

Right now `defaultJsonHeader` clears `hashWeb` and then writes the command, error, user index, identifier, login time, `nLang` and a literal `ver` of 2. The response handler treats error 1000 as "reconnect" and returns early. It reads `loginstate` as 0 for a wrong ID, 1 for success and 2 for a wrong password, as the Korean comment says. The language setter maps display names to 1 through 6, and unknown names fall back to 2 for English. Other scripts repeat these numbers. `ResultTermClick` picks `text`, `text_en` and the others by comparing `nLang` to 1–6. `ShopBottomViewInfo` checks `nLang == 1` and also compares `APP_IDENTIFIER` against a raw number. `LoginCreateClick` uses `Language.LANG_KO`, which is a second source for the same idea.

The fix is to move these values onto named constants in `Def`, which already holds the command codes such as `CMD_USER_INFO`, and to use them everywhere. I'm not adding a new enum. `nLang` is an int that goes straight into the JSON header, and an enum would mean casting at every comparison and at serialization. Keeping ints in `Def` keeps the wire format identical. The version comes from the app's version value rather than a local number, so the header follows releases. The shop's identifier check should compare against the identifier constant in `JWNetworkUserConfig`.

Every named value has to equal the literal it replaces. That means `LANG_KR` is 1, `LANG_EN` is 2, and so on through `LANG_FR` at 6. `LOGIN_FAIL_ID` is 0, `LOGIN_SUCCESS` is 1, `LOGIN_FAIL_PW` is 2, and the reconnect error stays 1000. If any of these shifts, the server will quietly misread the language or login state. The Deutsch branch in the language setter still needs a look, to see what it assigns and whether it needs its own constant. The terms lookup has no German text column and falls through to `text_en`. The `ver` header is a real behaviour change. If the app version isn't 2, the server has to accept the new value, and I need to confirm its type before shipping. After the switch to `Def`, `Language.LANG_KO` may have no users left. Its value also has to match `LANG_KR`.

Tests should check that each display name maps to the same integer as before, including the English fallback for unknown names. They should check that each `loginstate` value still produces the same branch and toast, and that error 1000 still stops the callback. They should also check that the header's `ver` equals the app version, and that the terms and price labels pick the same text for each language.